The stock listing row only carries the deposit name, observations and a document id. Callers cannot show where the goods sit (aisle, shelf, side), who moved them, or which branch, deposit, document type, order or partial delivery they belong to. They need that detail directly on each row.

Today the class only exposes Deposito, Observaciones and a nullable IDDocumento, so whoever fills it has nothing to put the rest of the data in. This is probably the stock movement code, such as the hold movements in StockCommonMgr. Consumers would have to run a second lookup per row. I am widening the class itself rather than adding a new type or nested entities, because it is a flat projection. The new fields are the shelf location (Pasillo, Estanteria, Lado, Estante), the Usuario, document data (serie, número interno, DocumentoID, type name and id), branch and deposit name, code and id, and the order links IDOrden, NroOrden and IDOrdenEntregaParcial.

Lado, DocumentoNumeroInterno and DocumentoID are non-nullable, so a row with no document or side comes back as 0, not null. Readers must not treat that 0 as a real id. DocumentoID also overlaps the existing IDDocumento. The meaning of tTipoDocumentoTipoDoc is unclear, and I am keeping that name as the query that fills it expects. The query or mapping still needs a look to make sure it populates these fields. A test should pin a row with a document, order and location, and a row without them, checking the nullable fields stay null.